Closing one of the lobby's event popups (CPopEvent1, CPopEvent2, CPopGameEvent, CPopEventMonthlyMem) or the attendance popup while another popup is open also knocks the popup underneath off the shared popup stack. After that the stack no longer matches what is on screen, and the dimmer and UI cameras can be restored while a popup is still showing. Closing any of these popups should remove only that popup and leave whatever was underneath on the stack, as the web event popup already does.

Each of these popups' onClose hides its object. Then, when the stack is non-empty and isIgnoreDepth is false, it calls CPopupManager.Instance.popupStack.Pop() itself. If the stack is then empty, it turns off goAlpha and brings the UI cameras back. My understanding is that CloseCoroutine has already taken the closing popup off the shared stack before onClose runs, which is probably what lets the web event popup behave correctly today. So this extra Pop removes a second entry, the popup underneath. With a single popup open the guard hides the problem, because the stack is already empty. With two or more open, the wrong popup is lost.

The fix is to drop the Pop from onClose in all four classes here and in CPopUpAttendance, leaving the pop to the shared close path. I considered popping only when the top of the stack is still this popup, but that keeps two owners for the same bookkeeping. The Count > 0 guard existed only to protect the Pop, so it goes too. What remains is the isIgnoreDepth check and the "stack now empty" check that decides whether to hide the dimmer and restore the cameras. Popups with isIgnoreDepth never touch the stack and stay untouched. I'll reword the comments so they say the stack was handled earlier, not here.

The existing lobby test only covers CPopUpWebEvent. I'll turn it into a theory over all six types. Each case opens a message popup, opens the event popup above it, closes the event popup, and asserts that the message popup is still contained in popupStack.